The selected-statuses description compares each status pair's key against the request's chosen status ids through an explicit int cast. The cast appears redundant now that the types line up, and it hides what is being compared. The comparison should read directly, with the same displayed text.

SelectedKatastaseisPerigrafes filters KatastaseisPairs to the pairs whose key is in Request.KatastaseisAitiseon, joins their values with a comma, and falls back to " - " when nothing matches or either collection is null. The key is passed to Contains through an (int) cast. The key type probably already matches the element type of KatastaseisAitiseon, so the cast does nothing except suggest a conversion. Passing p.Key directly keeps the filtering, the null handling and the join unchanged. If the types did not match, the compiler would reject the call, which is a better signal than a silent cast.

The same clean-up applies where MinutesFromTimeFormat results are assigned to the weekly-minutes properties. The comment there about fractional minutes being dropped then needs a look, because it may no longer be accurate. A test should check that matching keys produce the comma-joined values, and that an empty or null selection yields " - ".